In UIManager's pointer-down handling, the local holding the button found under the pointer is called `curH`. It is declared as null and assigned on a separate line. The name says little and makes the button-hit logic harder to follow. I want it readable, with behaviour unchanged.

When the raycast hits something and `buttonHit` is still false, the code looks for a ButtonUI component on the collider's game object. It declares `curH` as null, assigns the lookup result on the next line, and, if one is found, sets `buttonHit` and `overHitButton`, copies it into `currentButton`, records the instance ID and calls `ButtonPressed()`. The null initialisation is dead, because it is overwritten at once. The abbreviation `curH` is also easy to mix up with the field `currentButton`.

This is a pure readability cleanup. I'll rename the local to `hitButton`, fold the declaration and the assignment into one statement, and update its two uses: the `if` check and the assignment to `currentButton`. I'll keep the string-based `GetComponent("ButtonUI") as ButtonUI` lookup as it is, so nothing changes at runtime. The variable is local to this block, so nothing outside it needs to change. A test only needs to confirm that pressing a button still sets `currentButton` and triggers `ButtonPressed()` as before.